In the sliding date picker control, the local variable holding the selected date (with its day dropped) is misspelled `tempSelctedDate` in both the MinDate and the MaxDate clamping code. The typo makes the logic harder to read and to search for, and it stands out next to correctly spelled names such as `selectedDate`. Please correct the spelling everywhere it appears in that file. MinDate/MaxDate clamping must behave exactly as before, because this is a readability cleanup only.

The MinDate and MaxDate handlers each format `slidingDatePicker.Date` as "MM/yy" into `selectedDate`. Each then builds a first-of-month `DateTime` from it with `DateHelper.StringToDate($"01/{selectedDate}")` and stores the result in a local named `tempSelctedDate`. In the min path that local is compared against `minDate` and against `minDateMonthYear`. In the max path it is compared against `maxDate` and against `maxDateMonthYear`. If a comparison holds, Date and SelectedMonth are set to the bound. The only problem is the missing "e" in the name, repeated across both handlers.

I am renaming the local to `tempSelectedDate` in all six places: two declarations and four comparisons. Each declaration is scoped to its own method block, so the rename cannot clash with anything else. Since it is a local, nothing outside the file can depend on it. I am leaving everything else alone. That includes the string round-trip through "MM/yy", which could arguably be replaced with `new DateTime(year, month, 1)`, and the comparison operators. Changing those would alter behaviour and mix a refactor into a spelling fix. The edit has to keep every comparison pointing at the same value: `>` on the min side and `<` on the max side, at both day and month granularity.

No other code should change. I should still search the file once more to make sure no use of the old spelling is left. A missed one would fail to compile rather than change behaviour silently. Existing tests for MinDate/MaxDate clamping, if there are any, should pass unchanged. The behaviour worth checking is that a MinDate later in the same month as the selection leaves Date untouched, while a MaxDate in an earlier month clamps Date down.